The ESDATATYPE values carry names that do not match the esDataType strings stored in the document XML ("Pmi", "ESDatum", "DrawingTextData", "PointCloud"). Some names are also scattered across node classes, such as ESDATAPMITYPE, ESDATUM, REFERENCEAXIS and ES_GEOMETRY. When the loader converts old PMI-stored reference entities, it retags the XML with the enum's ToString(), which yields "ESDATUM". That is not the "ESDatum" string the loader matches on the next read. The enum names should match the stored tags so the retagged data round-trips cleanly, and every caller should use those names.

Today the loader starts each entry with ESDATATYPE_NORMAL and reads the entry's XML. It then sets the type from string cases: "Pmi" gives ESDATAPMITYPE, "ESDatum" gives ESDATUM, and "DrawingTextData" gives ESDRAWING_TEXT. After the node-type switch, any entry still typed ESDATAPMITYPE goes through ConvertOldReferenceEntitiesToNewStorage. The esDataType attribute is then overwritten with ESDATATYPE.ESDATUM.ToString(). The comment says this retag stops a second conversion on the next load. But the written value is "ESDATUM", while the case the loader probably matches on is "ESDatum". So the retagged entry is probably never read back as a datum. It only avoids reconversion because it falls through to the default type.

The root cause is that the enum member names drift from the serialized tag strings. ToString() is the only link between them, so the names have to be the tags. I rename the members to match the strings the XML uses: Pmi, ESDatum, DrawingTextData, PointCloud, Tesselation, Folder, DrawingSheet, DrawingView, ESGroup. The unnamed default becomes Geometry. The other route would be a hand-written mapping from enum to string at the one write site. I reject it because it leaves two vocabularies in place, and every future ToString() call would be a trap. Renaming also lets me collapse several near-duplicate reference values into ESDatum. Those are ESDATATYPE_LOCATION, REFERENCE, REFERENCEAXIS and the ES_GEOMETRY one on a reference class, and they are really one stored category.

In this file, the default, the PMI and datum assignments, the two PMI guards in the node-type switch, the conversion test and the retag all move to the new names. The retag then writes "ESDatum". Changing the default from NORMAL to Geometry should not alter behaviour, because nothing here compares against the default. Still, I need to check any code that persisted or compared the old default's string form. The enum definition itself, probably in UnifiedInterop, has to be renamed. The GetEsDataType implementations across the node classes follow, and so do the TESSELATIONSTRIPTYPE renames the tesselation code uses. Any other place that calls ToString() or Enum.Parse on these values needs a look, because stored strings from older files may still say "ESDATUM".

A test should load an entry tagged "Pmi" that holds reference entities. It should check that the conversion runs once and the attribute becomes exactly "ESDatum". Reloading should then give ESDatum with no second conversion. PMI entries must still hit the early break in the "Surface_Profile_Gtol" and "Centerline" branches. An entry with no recognised type should come out as Geometry.